The generated GtkSource class wrappers are full of casts that do nothing: type IDs converted to `GObject.Type` or `nuint` and back, and wrapped handles cast to the type they already have. This clutters every class, can trigger redundant-cast warnings, and hides the real types involved. The wrappers should state the types directly, with no change to how objects are created or wrapped.

In `File`, `NewWithProperties` and `CreateLegacy` cast the result of `GetGType()` to `nuint` before passing it to `GObject.Internal.Object.NewWithProperties`. `GetGType` itself casts `Internal.File.GetGType()` to `GObject.Type`. `FileSaver`, `FileLoader`, `Buffer`, `SearchSettings`, `SearchContext` and the encoding handle use the same pattern. `Buffer` also casts values returned by `WrapHandle<T>` and `WrapNullableHandle<T>` back to `T`. These casts are probably left over from when the internal `GetGType` returned a raw number and object creation took one. The native entry points now probably take `GObject.Type` directly, so the casts only add noise.

I will remove the casts rather than add overloads or helper conversions, because the types should already line up. Dropping them is the simplest option, and the compiler will flag any call site where they do not. This covers both `NewWithProperties` call sites in `File`, `FileSaver` and `FileLoader`, `GetGType`, `BoxedCopy` in the encoding handle, and the generic wrap calls in `Buffer`. The same edit is needed in the other generated classes and probably in the generator templates. Behaviour should not change. A test should check that `GetGType()` still returns the registered type and that `NewWithProperties` still creates an instance of that type.